When the TD-SCDMA spectrum emission mask uses external trigger 1 as its gate source, the IQ pre-capture is armed on external trigger 2 and takes that input's trigger level. It should arm on external trigger 1 and use trigger 1's level. Otherwise gated measurements key off the wrong input.

In the gate-source switch of the SEM measurement, the `TriggerSource.External1` case sets `m_iqTdscdmaEngine`'s "TriggerSource" variable to `Types.TriggerSource.ExternalTrigger2`. It also reads index 1 of "External Array Trigger Level". Its own comment says this matches the External2 periodic sync, so the External1 gate is mapped to the second input. The fix maps it to `ExternalTrigger1` and reads level index 0, matching the External1 periodic sync. I could edit only the enum and keep index 1, but then the level would stay wrong. The source and the level have to change together. The RFBurst and other cases stay as they are. I still need to check the External2 gate case, and any other measurement with the same mapping, probably elsewhere.

For the test, I'll drive a TD-SCDMA session. It configures SEM, turns gating on with source EXTERNAL1, selects slot DPTS, and runs INIT. Then it reads the private `m_iqTdscdmaEngine` through reflection. It asserts that the engine's TriggerSource is ExternalTrigger1 and that `:SYST:ERR?` reports no error.